When both teams have members, the round result never notices that Team B has been wiped out. Only Team A's deaths are checked, so Team A can never win. The round should end in Team A's favour once Team B is all dead, just as it already does for Team B.

In `RoundResult_GameRound`, the Team B death check hangs off an `else if` on `TeamAList.Count > 0`. So Team B's deaths are only examined when Team A is empty. Even the existing comment says so. In any normal match both lists are populated, so only Team A's dead count is ever evaluated. That can set `_gameResult` to `TeamB_Win`, but the Team B branch, which probably yields a Team A win, is unreachable.

I'll make the Team B check a separate `if` on `TeamBList.Count > 0` and update the comment to match. Both checks share `deadNum`, which the Team A loop has already incremented, so it has to be reset to 0 before counting Team B. Otherwise Team A's deaths would inflate Team B's count. I keep the single shared variable rather than adding a second counter, to keep the edit small.

One edge case: if both teams are fully dead in the same evaluation, the Team B check now runs second, so its result wins. That precedence is worth a look. A test should populate both teams and assert the following: all of Team B dead gives the Team A result, all of Team A dead still gives `TeamB_Win`, and partial deaths on both sides leave the result unchanged.